The mobile time-entry main form no longer builds against the current base libraries. The button that opens the default settings refers to a settings-tree node and a config-file value under names that are no longer available. The duplicate-project and duplicate-order warnings use a message-box style name that no longer exists either. The form should compile again and behave exactly as it did before.

In frmMain, cmdvorgabe_Click opens the default-value tree. It calls VorgabeApp.OpenVorgabewerte with VorgabeParentNode.NtfkZeiterfMobile and VorgabeBaumConfigFile.Standard. Further down, the check that walks GridProjekte.Rows warns the user when an entry's number matches VorgangsNr. That check calls EvrovanMsgBox.Show with EvrovanMsgBoxStyle.OkOnly. The shared enums now use VorgabeParentNode.Zeiterfassung, VorgabeBaumConfigFile.VorgabeBaumConfigStandard and EvrovanMsgBoxStyle.ButtonOKOnly. Other parts of frmMain in another file are moving to ButtonOKOnly too, and VorgabeEchtzeit is moving to the Quatero SqlConnect names. So this is one rename pass across the project, not a fix in one place.

I will change only the identifiers. The title "Mobile Zeiterfassung", the True flag, the Nothing argument, the message texts and the Return False paths all stay as they are. I could add local aliases for the old names, but that would keep names that the libraries have already dropped, so I won't. The point to check is that Zeiterfassung really is the node the mobile time entry should open under; probably it is, but I'll confirm it in the settings tree. For a test, the project has to build. The settings button should open the tree under the right node, and adding a project or order that is already in the grid should show the warning with a single OK button and not add the entry.